Italian numbers lose their leading zero: "06 1234 5678" with region IT formats to "+39612345678" and is not accepted as valid. "0031612345678" with NL is also rejected. Formatting and validation must keep numbers correct for regions where the zero belongs.

The formatter parses the input and builds the result as "+" + CountryCode + NationalNumber. NationalNumber is a plain integer, so a leading zero that Italy keeps in its numbers is lost. libphonenumber tracks that zero separately and restores it when it formats to E164. I will call Format with PhoneNumberFormat.E164 and stop building the string myself. The German case still gives "+49301234567".

The validator strips any leading "0" whenever a region is given. That breaks numbers where the zero is real, and it also breaks international "00" prefixes such as "0031612345678". I will not drop the stripping, because it probably exists to help some inputs. Instead I will strip only when the number, parsed as written, is not valid. That extra Parse runs inside the existing try, so an exception still returns false. Tests should cover the Italian format, Italian validity, and the "00"-prefixed Dutch number.